A fault entry's text form comes out empty for trouble codes and event codes. Only entries typed KWP2000, SMARTDISPLAY or WWH_OBD produce text today. Both DTC and DEC entries should print their ID and status line, so event codes show up in listings alongside trouble codes.

Right now the formatting method switches on this.Type. KWP2000 and SMARTDISPLAY share one branch that prints the ID and splits StatusString into two halves. WWH_OBD has its own branch. Any other type leaves the builder empty, so the method returns an empty string. ICDtc.ErrorCodeType now probably sorts entries by kind of code, trouble code (DTC) versus event code (DEC), rather than by protocol. The KWP2000 layer is gaining event-code services that mirror the trouble-code ones. So the shared branch should match DTC and DEC instead of the protocol names, and WWH_OBD stays as it is. I'll also update the comment that lists which types produce output.

The existing behaviour where a StatusString shorter than 16 characters throws and turns the result into "\r\nError" is outside this fix. Other switches on ErrorCodeType elsewhere in the project still need a look for the same old names. A test should check three things: a DTC entry and a DEC entry both give the "ID: … ST: …" line, and an unlisted type still gives an empty string.